Floating text that uses the centred positioner never moves: its position is never set, so the text does not show centred and has no end. It should appear centred horizontally and rise from the middle of the screen at its set speed. Once it is done, it should go away.

Today CentredTextPositinoer only stores _speed and has a _textPosition field, and nothing ever writes a position. It also does not satisfy IFloatingTextPositinoer, which requires bool GetPosition(ref Vector2). FloatingText calls that method every Update, converts the pixel result to a world point in front of the camera, and destroys the object once the method returns false. I implement GetPosition by advancing _textPosition by _speed times Time.deltaTime. I place x at half the screen width and y at Screen.height times (0.5 + _textPosition), so speed means screen heights per second. I return _textPosition < 1 as the "still alive" signal.

Because the text starts at mid-screen, it has already left the top edge once _textPosition passes 0.5, yet it lives until 1. That follows the stated contract, so I keep it. Deriving from Time.deltaTime makes the text follow Time.timeScale, so it stalls while paused. A test should set timeScale and step time. It should check that x stays centred, that y rises by screen height times speed times delta, and that the method returns false exactly when the accumulated position reaches 1.